After the purge of APL_VisitanteFacialStatus commits, a failure while writing the Windows event log entry makes the method report failure even though the rows were already deleted. Callers get a misleading result. Logging problems should not change the outcome of a successful cleanup.

Right now the method commits the transaction, computes the elapsed time, and then opens an EventLog. It creates the "ServiceGerenciaDB" source if SourceExists says it is missing, then writes an Information entry with the count in linhasRemovidas and the duration. All of that runs inside the same flow as the delete. So an exception from SourceExists, CreateEventSource or WriteEntry (for example, missing permission to create the source) probably reaches the outer handler, and the method returns false after a committed delete. The comment already admits this.

I want to wrap only the event-log block in its own try/catch and print exLog.Message to the console. The error is reported but does not escape, and the commit and row count keep their meaning. I am not moving logging before the commit, because the log entry should describe what actually happened. A test should force the event-log write to throw after the commit and check that the method still reports success and the rows stay removed.